The Gantt command module's clipboard handlers clear earlier marks through a call that does not match the clipboard API the host exposes, so the module probably does not build alongside the related fixes. Both handlers should still clear earlier marks so only one clipboard set is marked at a time.

Two handlers in GanttCommandModule start the same way. After their early-return guards, and before they collect activity ids, they call _host.ClipBoard.ClearMarks(_host.Form). The comment above the first call says marks from an earlier cut or copy are cleared so that only one clipboard set is marked. The clipboard object's clearing entry point is CutClear, and it takes the form in the same way. ClearMarks probably does not exist there, or does not match it. The other edits made with this one (string keys replacing nameof(Strings...), an explicit ribbon layout cast, a default parameter on RecalcDuration) look like the same effort to get things compiling.

I am pointing both calls at CutClear(_host.Form) rather than adding a ClearMarks wrapper on the clipboard type. That keeps the module on the clipboard's existing API. I am also rewording the comment so it names CutClear and talks about earlier cut marks, because I have not checked that CutClear also clears copy marks. That still needs a look. A test should pin down that running either handler twice leaves only the latest set of activities marked.